Inside ValidateConnectDataSetCalculation, the local names `dSet` and `cdt` are cryptic abbreviations, so anyone reading the validation flow has to work out what they hold. They should be renamed to full, descriptive names that say they are the dataset being validated and the connect data tables loaded for the given dataset id. This is a readability cleanup only, and behaviour must not change.

Right now ValidateConnectDataSetCalculation builds a DataSet called `dSet`. It loads the ConnectDataTable entities for the given connectDataSetId into `cdt`, including their DataStructures. It collects the structures whose Type is Base, adds one table per base structure named `base_{Id}`, fills it with a row and columns, and removes and re-adds it. Finally it hands the DataSet to `_calculator.CalculateConnectDataSetCalculation`, and any exception passes through to the caller. The logic is fine, but `dSet` and `cdt` force the reader to decode abbreviations. I'll rename them to `dataSet` and `connectDataTables`, which matches the `connectDataTable` loop variable and the `baseTables` list already in the method.

I'm keeping `dt` and `dataTable` as they are. `dt` is passed by ref to AddColumnsWithValues and only lives inside the loop body, so renaming it adds churn for little gain. These are local variables only, so nothing outside the method is affected and no other file needs to change. I must update every use: the foreach source, the Tables.Add, Remove, indexer and re-Add calls, and the final calculator call. If I miss one, the build fails or the method ends up using the wrong identifier. No new test is needed, but existing validation tests should still pass. They should show that a valid formula returns true and that exceptions from the calculator still propagate.